The SCX order status update service no longer builds against the current contracts. It still uses the old logger namespace, hands the delivery service an order model it no longer accepts, and names a shipping position type and a payment type that the sales enums do not offer under those names. It also pulls in namespaces it does not need. The service should compile again and keep its current behaviour. Shipped lines should still produce a delivery note. A payment event should still book one regular payment for the indicated items plus the shipping line, and a repeated event should book nothing more.

The status update service does two jobs. For shipped lines it calls `_deliveryService.CreateLieferschein` with a freshly built order object carrying `AuftragKey` and `VersandartKey`. For a succeeded payment it filters the order items down to those still `INDICATED`. Of those, it keeps the ones whose `OrderItemId` is in `itemsToPay`, plus any shipping position. It then builds a payment through `zahlungsartActionService.GetZahlungBuilder().CreateNew(...)`, assigned to the order, with the delta capped at the open order value and the shop's payment method. None of that logic is wrong. What breaks is the names it leans on.

The delivery service is now reached through `IScxDeliveryService`, and its `CreateLieferschein` takes a `ScxOrderDataEntity` together with the caller's `IScxLogger`. So the object initializer has to build that entity instead of `OrderDataModel`, which means importing `CYLATRO.Wawi.Sync.Core.Domain.Scx.TableEntities.Entities`. The logger interface now lives under `CYLATRO.Wawi.Marketplace.Scx.Logger...`, as the cancellation base class already uses it, so the using directive moves with it. I keep the rest of the initializer as it is. I still need to check that the entity exposes the same `AuftragKey`/`VersandartKey` properties with those key types.

The enum member names are the other failure. The shipping position type is `Positionstyp.Versand`, not `Versandkosten`. The plain payment type is `Zahlungstyp.Regulaer`, not `StandardZahlung`. I only rename the references; the byte cast and the comparison against `item.Positionstyp` stay exactly as they are. I could add aliases to the enums to keep the old names alive, but the enums are shared contracts and a duplicate member would only hide the drift. Adapting the caller is the smaller and more honest fix.

Several usings have no remaining consumer: the contact management contracts, `melveFen.classes.virtualDBClasses`, `prireTec.classes.virtualDBClasses.Verkauf`, and the old `Marktplatz.Scx.Core.Contracts.Domain.Enums`, which other code now refers to under the `Marketplace` namespace. I drop them. One caveat: `ScxItemPaymentStatusType` is still used in the payment filter. It probably resolves through one of the remaining imports, since `ScxOrderService` uses it with a similar set, but I should confirm that after the cleanup rather than assume it.

The edge case worth keeping intact is idempotence. Only rows still `INDICATED` are taken, so a repeated SUCCEEDED event finds an empty `itemsPerOrder` and returns before any payment is built. The shipping line is pulled in by its position type whatever `itemsToPay` contains. With the rename that check must still match shipping lines, or shipping costs would silently drop out of the booked amount. The cap of the delta at `offenerAuftragswert` is untouched.

A test should first confirm the project builds. Beyond that, a succeeded event over an order with one indicated item and a shipping line should book exactly one payment of type `Regulaer` covering both. A second identical event should book none. A shipped line should reach the delivery service through the interface with the order and shipping method keys set.